The Hızlı e-invoice client no longer builds against the settings service's boolean lookup, because the optional default argument it passes by name is now called differently. It should build again and, as before, use the test endpoint when the test-mode setting is missing.

Right now the client loads WsUser, WsPass and BaseUrl from settings. It then reads Efatura.Hizli.Test through GetBoolAsync, passing the default by name as defaultValue: true. A non-empty custom BaseUrl wins, with its trailing slash trimmed. Otherwise the test flag picks BaseTest or BaseProd. The settings call's optional parameter is probably being renamed to fallback alongside other renames in this change, such as SmsStatus.Logged becoming TestLogged. If so, the named argument no longer binds and compilation breaks. I could pass true positionally, but I'd rather keep it named as fallback: true, so a reader sees what the bare true means.

The behaviour has to stay exactly the same. An absent setting must still default to test mode, so nobody reaches production by accident. Any other callers that pass defaultValue by name to the settings service probably need the same update, so I'll search for them. A test should check three cases: with no Test or BaseUrl setting the base URL resolves to BaseTest; with Test false it resolves to BaseProd; and a custom BaseUrl overrides both, without its trailing slash.